The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsInventoryTransitionResult, take their verb from the wrong PowerShell verb group. The project should build against the standard verb classes, and every cmdlet should keep exactly the same name, so existing scripts and aliases keep working.

Each builder cmdlet, such as InitializeEsxSettingsInventoryTransitionResult, declares its verb as VerbsCommon.Initialize. In the System.Management.Automation verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to compile, unless some local VerbsCommon type in scope supplies it. Either way, the verb sits in the wrong group. The fix is to use VerbsData.Initialize. Its string value is "Initialize", so the exported names stay as they are. I am not writing a literal string. The constant keeps the verb tied to the approved list, and it matches how the other attributes are written.

The same swap is needed in every Initialize-* cmdlet: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, the Vcenter specs, and the rest. I will also search the project for any remaining VerbsCommon.Initialize, and for a custom VerbsCommon type that might shadow the real one. The Alias attributes, such as Initialize-VapiStdDynamicID, stay unchanged. A test should check that the module imports without unapproved-verb warnings and that Get-Command still resolves each cmdlet under its Initialize- name.